In UIList.CreateItems, the loop that returns every list item to the recycle pool and clears mListItems is copied in two branches: when mDataList is null, and when items must be re-created. I want a single shared routine so the two paths stay identical. Behaviour must not change.

Today CreateItems has two places that walk mListItems, hand each item's gameObject to mRecyclePool.Recycle, and then clear the list. The first is the early return when mDataList is null. The second runs when isNeedCreateItem is set, before new items are taken from the pool under grid.transform. The two copies match exactly, so a later fix to one, such as how items are recycled or the list is reset, could easily miss the other. I'll move the loop into a private helper that both branches call. Keeping the work inline with a shared flag would only tangle the null check with the rebuild logic.

Behaviour has to stay the same. Recycling still happens before Clear, the null branch still returns right away, and RefreshItems still runs only on the paths that reach it now. An empty mListItems is fine, since the loop simply does nothing. A test should check that both a null mDataList and a forced rebuild leave mListItems empty first and send every previous item back to the pool.